The puzzle grid decides whether a cell shows the feather target by comparing the level's mission target to a bare number 4. That is opaque and easy to get out of step with the mission definitions. The check should name the feather mission directly, so anyone reading it knows what it means.

In PuzzleGrid, each slot's cell is shown with a flag that is true when json.target == 4 and the slot has tags. The 4 stands for the feather mission, but nothing says so. PuzzleFeatherRegulator makes the same kind of check when it sets featherCount. I plan to compare against (int)PuzzleMissionType.Feather instead, which keeps the integer comparison against json.target. I still need to confirm that Feather's underlying value really is 4, so behaviour doesn't change. I won't parse target into the enum, because that would change the JSON type and touch more code.

The regulator should get the same treatment so both places read alike. While I'm doing that, the hard-coded adId in PuzzleConfirmWatchModal can use AD_SETTING too. A test should load a feather-target level and check that tagged slots get the feather flag. It should also load a non-feather level and check that tagged slots don't.